In the deep-clone helper in GardaTia.DataExtraction, the BinaryFormatter local is named as if it were a stream. This misleads anyone reading the method, because there is also a real MemoryStream next to it. The formatter variable should carry a name that says what it is, and the cloning behaviour must stay exactly the same.

The clone method checks that the object is serializable and throws an ArgumentException if not. It then creates a BinaryFormatter and a MemoryStream, serializes cloneThis into the stream, flushes it, rewinds Position to 0 and deserializes a copy. The problem is only in naming. The BinaryFormatter is called serializationStream, while the actual stream is memoryStreamForSerialise. A reader can easily think the first is the stream, or that two streams are in use.

I'm renaming the local to formatter and updating its three uses: the declaration, the Serialize call and the Deserialize call. The variable is local, so nothing outside the method is affected. I'm not changing the serialization approach, the handling of the MemoryStream, or the exception check, so the rename stays purely cosmetic. No new test is needed. Any existing clone test should still pass, confirming that a serializable object round-trips and a non-serializable one still throws.